In the multiply node, the parsed operands are named num1 and num2, while the neighbouring calculation nodes name the same values differently. The names in the evaluation code should be consistent across these nodes, so the parallel code reads the same way and is easier to maintain. Behaviour must not change.

The multiply node's evaluation takes evaledLeft and evaledRight and turns each value into a string. It parses that string as a decimal with the current culture, falls back to 0 when parsing fails, and returns a NumberNode with the product. The locals holding the parsed decimals are called num1 and num2. In the sibling nodes I am touching at the same time, "num" names either the evaluated ObjectNode or a parsed decimal, so the word no longer says which kind of value a variable holds. Here the inputs are already evaledLeft and evaledRight, so valLeft and valRight pair naturally with them. I'm applying the same rename in the addition node.

This is a rename only. The parse-then-zero fallback, the culture-dependent parsing and the multiplication itself all stay as they are, and the comment describing "3" times "abc" giving 0 stays accurate. Existing tests should pass unchanged. A test that pins "3" times "abc" to 0 and that a numeric string still multiplies is probably worth having if none exists.